In SortBigToSmall, the variable that tracks the largest remaining path is named `min`, and the doc comment has to explain that. The name says the opposite of what it holds, which invites mistakes when someone edits this sort. Rename it so the name matches its role, with no change in behaviour.

SortBigToSmall is a selection sort over an ArrayList of UNDO_SELECTED_OBJECT entries. For each position i it scans the rest of the table. Whenever ComparePos of table[j].opos against the current candidate is greater than zero, it moves the candidate to j. It then swaps that candidate into slot i. The candidate is therefore the largest remaining path, and the result is descending. Yet the variable is called `min`, probably copied from an ascending version, and the summary comment has to warn readers about it.

I'll rename it to `max` everywhere it appears: declaration, initialisation, comparison, the `!= i` check and the swap. I'll also reword the comment so it no longer flags a mismatch. The comparison direction stays as it is, so the ordering doesn't change. Existing tests that check descending order by opos should still pass unchanged. Nothing outside this method needs to change.